The dashboard summary in the assistant tools no longer builds. It refers to invoice and student status values, such as a waived invoice, a partially paid invoice and an enrolled student, that the domain enums do not define. The web project therefore fails to compile. The summary should use the statuses the domain actually has, so that it builds again. Cancelled invoices should stay out of this month's billed and paid totals, and unpaid or partly paid invoices should count as outstanding.

The summary method builds this month's billed and paid totals from FeeInvoices, excluding InvoiceStatus.Waived. It sums outstanding amounts over Unpaid and PartiallyPaid invoices, and it reads student counts for Active, Enrolled and Graduated from studentsByStatus. Waived, PartiallyPaid and Enrolled are not members of the domain enums. The rest of the code base uses Partial and Active, for example the fees controller, the defaulters report, the class and exam student filters, and the sibling outstanding-fees tool. That mismatch is why the file does not compile.

I'm renaming each reference to the matching real member rather than adding aliases to the enums. The enums are the source of truth, the other callers are already being brought in line with them, and aliases would let the two sets of names drift apart again. Cancelled is the closest equivalent to the old waived exclusion: it is money that was never going to be collected, so keeping it out of the month's billed and paid totals keeps those totals meaningful.

With Enrolled gone, both `active` and `enrolled` count Active students, so they hold the same number. The output that reads `enrolled` still needs a look to decide whether it should stay or be dropped. A test should check three things. Cancelled invoices are excluded from the month's totals. Outstanding is the sum of Total minus Paid over Unpaid and Partial invoices across all months. A status with no students falls back to zero.